When the program runs a multistage analysis in the background worker, the process exit code is supposed to be the analysis result. Today it can be wrong. The exit code comes from whichever progress report was handled last, and FemSolver progress reports that arrive late can overwrite the real result. Callers that rely on the exit code then see bogus values. The exit code should always reflect the actual analysis result.

Right now the DoWork handler stores the value from modelBuilder.RunMultistageAnalysis() in AnalysisResults. It then passes the result through ReportProgress. backgroundProcessWorker_ProgressChanged sets AnalysisResults = e.ProgressPercentage on every report, including reports FemSolver makes through the same worker. The completed handler finally calls Environment.Exit(AnalysisResults). Progress messages are marshalled asynchronously, so a FemSolver report can be handled after the "result" report, or even after the worker has finished. The exit code is then whatever percentage was processed last. Treating the progress channel as a result carrier is inherently racy.

The BackgroundWorker already has a proper channel for this. I set e.Result = AnalysisResults in DoWork, and in RunWorkerCompleted I take e.Result as the exit code just before Environment.Exit. I do that only when e.Error is Nothing, e.Cancelled is false and e.Result is not Nothing, because reading Result after an error throws. In the error and cancellation paths the old progress-derived value stays as the fallback. I leave the progress reporting alone, since the rest of the code relies on it, and I update the comment in ProgressChanged to say the worker's result replaces the value at the end. A test should run an analysis where FemSolver progress messages are queued after the final report, and check that the process exits with the analysis result rather than a percentage.